The link-end aura detaches from the shared link controller as soon as any single target is removed, even when other targets still use that controller, so their link-clear handling silently stops. It also crashes if the target search returns nothing. The wanted outcome is that the handler stays hooked while any dependent target remains and is reliably unhooked when the aura finishes.

Right now `RemoveTarget` calls the base, then unconditionally does `tController.OnLinkClear -= OnLinkClear` whenever `tController` is set. Its own doc comment admits this unhooks the shared controller even if other targets still depend on it. It never clears `tController` either, so a later removal unsubscribes again on a stale reference. Separately, the apply loop walks `findPlayers.Length` without checking whether `FindTarget` returned null.

My fix: in `RemoveTarget`, scan `TargetList` for any non-null target other than `removeTarget` whose `TController` is the same controller. If one exists, return early. Otherwise unsubscribe and null out `tController`. I exclude `removeTarget` explicitly because I'm not sure the base has already taken it off the list. That raises a problem at teardown: if the base finishing step removes targets while all of them are still listed, every check finds a sibling and the handler never gets unhooked. So I override `OnFinishAffector` to unsubscribe and clear `tController` after the base runs. I also guard the loop against a null `findPlayers`. A test should check that removing one of two linked targets keeps the handler, that removing the last one drops it, and that finishing the aura always drops it.